Shop look tiles in the scroll view are pooled, and a tile that is disabled and then enabled again stops reacting to its subclass-specific events. Those hooks need to come back whenever a tile is re-enabled, so reused tiles keep updating correctly.

Right now ShopLookUnit calls OnUnitEnable only from Start, while OnDisable detaches the subclass hooks. Start runs once per component lifetime, so a pooled tile that is disabled and re-enabled never re-attaches them. The base EVENT_SELECT_BOY_LOOK subscription is fine because OnEnable adds it every time. I can't just call OnUnitEnable unconditionally in OnEnable, because OnEnable runs before Start on the first activation. That would attach twice, and subclasses probably rely on setup that happens before Start. So I'm adding a started flag that Start sets after its OnUnitEnable call, and OnEnable only re-attaches once that flag is true.

The first enable still attaches exactly once, in Start. I should check that subclass OnUnitEnable and OnDisable pair up so that repeated cycles don't stack handlers. A test should disable and re-enable a started tile, confirm its subclass events fire again, and confirm that a single event triggers one handler call, not two.